Exporting the database only produces some non-empty file. Nothing checks that the file actually carries the stored query history. The export needs to be a usable copy that another installation can open and read the same queries from. Without that, backups are unreliable.

Today the export test only asserts that the file written after clicking tsmiExportDatabase_Click has a length greater than zero. That passes even if the exporter writes an empty template, a truncated file, or a stale database without the user's queries. So it does not prove the history survives. I want the test to show that the exported .mdb is the real database content. It should drop the copy into a fresh installation as StorageProFi.mdb, then confirm that a clsQueryManager for the same UID returns exactly one query with the ID saved earlier.

That probably needs a test helper that sets up a separate app-data install and returns its path. I also need a way to switch back to the normal test location afterwards, so the later tsmiDBClear_Click step runs against the original database. I still need to check how clsQueryManager finds its storage path, so that the new install really is the one being read. If it is not, the check passes trivially.